The paragraph, run, table and list-label writers call accessor names that several property classes here do not provide, such as the longer border getters on the table borders class and a width getter, so the writers do not compile against these classes. Separately, the field code that fills in the current date calls the tracker's date formatter instead of the one for "now". The writers should build and read the same values as today, and that field should render the current date and time.

Today the property classes expose getters like GetValue, GetState, GetTop, GetInsideH and ToCalcExpression. The writers ask for other names: GetTopBorder through GetInsideVerticalBorder, GetWidth, and a few whose names are unclear, like n33C8. The same mismatch appears across many sibling property classes. In the field branch that fills in the current date, both the formatted and unformatted paths call GetNestingTracker().FormatDate. The intent there is the current moment, and the tracker has FormatNow for that. I still need to confirm FormatNow has an overload that takes a format string. If it does not, I have to add one in the tracker.

I am adding thin forwarding members rather than renaming call sites or the existing methods. Other code already uses the current names, and forwarding keeps a single implementation, so the old and new names cannot drift apart. GetWidth forwards to ToCalcExpression, so it returns an expression for a later step, not a final length. It gives null for auto or a missing value, and the writers must tolerate that. Tests should check that each border getter returns the same object as its short form. They should also check that GetWidth on a dxa of "1440" gives "1440pt*0.05", and that n33C8 matches GetValue. Finally, a date field with and without a format should go through FormatNow.